When a report attribute has no category or no obsolete names set, the getters for the category name and the deprecated filter keys throw a null reference exception. They should return null for a missing value just as they do for an empty one, so callers can use them without guarding first.

Right now getCategoryName checks `!this.category.Equals("")` and getDeprecatedKeys checks `!this.obsoleteNames.Equals("")`. Calling Equals on a null string throws, so any attribute where these fields were never assigned breaks the getter. This is probably attribute usage that simply leaves the named property out. The intent of both methods is clearly "return null when nothing is set", and that intent already covers the empty case. I'll replace each check with string.IsNullOrEmpty, which treats null and "" the same way and keeps the existing return values for everything else.

I could instead default the fields to "" where they're declared or in the constructor. But that only works if nothing else ever sets them to null. Checking at the point of use is local and harder to undo by accident. Whitespace-only values still pass, same as today. A test should build the attribute with each field left unset and with each set to "", and expect null from both getters. It should also check that a semicolon-separated obsoleteNames still splits into its parts.